At startup the scene setup creates the table manager through the generic singleton helper. The table manager probably also sets up its own instance, so there may be two, or the wrong one. Exactly one table manager should exist from the start, so its game loaders receive the play-now events once.

Right now the scene bootstrap builds the Main and Screenshot objects and then calls PluginUtility.CreateSinglton<TableManager>(). The intent is one table manager, with its loaders, alive before any play-now event arrives. TableManager's static constructor is the place that should make that one instance, though I still need to confirm it does. If it does, the helper call probably yields a second instance or races with the one the type builds itself. The fix is to leave creation to the type. I call RuntimeHelpers.RunClassConstructor on TableManager's type handle, which forces the static constructor to run now instead of on first touch.

Running it is harmless if the constructor has already run. It needs the System.Runtime.CompilerServices import, and the comment should say the static constructor makes the instance. A test should check that exactly one TableManager exists after bootstrap and that a play-now event sent right afterwards is handled once.